Ref wrapper types such as PhysicalDimensionRef compare and hash by the wrapper's own native handle, not by the object they point to. Two separate refs to one object are unequal and land in different buckets, so Dictionary and HashSet lookups fail. They should match by the referenced object.

Today `GetHashCode` and `Equals` on `PhysicalDimensionRef` use `swigCPtr.Handle`, which is the address of the native smart-pointer wrapper. Each managed ref probably owns its own wrapper, so two refs to the same `PhysicalDimension` have different handles. That contradicts the doc comment, which promises that refs to the same object are equal and hash alike. The fix is to take the handle of the pointee: `PhysicalDimension.getCPtr(get()).Handle` for both sides. Hash and equality then stay consistent with each other. The same flaw sits in every sibling ref class, including StatisticHandleRef, NodeRef, FrictionModelRef, ShovelRef, GeometryRef and others, so each gets the identical treatment with its own pointee type.

An empty ref is an edge case. `get()` probably returns null there, and `getCPtr(null)` probably gives a zero handle, so two empty refs would compare equal. That still needs a check. A test should build two distinct refs to one object and assert that they are equal, share a hash and resolve to one key in a HashSet. It should also assert that refs to different objects are unequal.